The Select Period window should change the kept financial year only when OK is pressed. Today, picking a year and leaving the year box can keep that year even after Cancel, when a period and return type end up selected. Leaving the year box with nothing chosen also fails outright. Cancel should always give back the year the main window shows, and leaving an empty year box should keep the current year.

Right now CmbFYear_Leave writes clsCommon.nFyear straight from CmbFYear.SelectedItem and then calls FillPeriod. So the global year moves as soon as focus leaves the box, well before OK. When SelectedItem is null, calling ToString on it fails. CmdCancel_Click only restores the year from Program.MdiObj.tsFYear when CmbPeriod or CmbReturnType has no selection. If Leave has filled both, Cancel keeps the new year.

I'll keep the early update in Leave, since FillPeriod depends on the new year, and make Cancel always restore from tsFYear. That is simpler than tracking a saved year or reordering when the assignment happens. For the empty box, I'll fall back to the current nFyear before taking the first four characters, so the year stays as it is. The test should cover both paths. In the first, picking "2013-2014" with a matching return row gives "Original" as the return type, and Cancel still returns 2012. In the second, leaving with no pick keeps 2016 with an empty return type, and Cancel leaves it at 2016.